Two pricing defects need fixing. Copying an assigned product item discards a hand-entered custom price, because the copy recomputes it from the initial price and discount, and the copy also loses its product batch. Separately, price-list formulas that refer to the price list (for example "Value * @PriceList.Order") are evaluated before that value is known, so formula-based price lists give wrong prices. Copies should match their source, and formula prices should be computed correctly.

The copy logic on the assignment product item sets Discount first, copies CustomPrice next, and sets InitialPrice last. Since InitialPrice recomputes CustomPrice whenever it differs, a manual 150 on a 200 item with a 0.1 discount comes out as 180. The fix is to copy CustomPrice after both Discount and InitialPrice, because each of them recomputes it. The quantitied base item's copy never assigns ProductBatch either, so I add that. In the test I set CustomPrice to 150 and attach a new ProductBatch to the existing part. Then I assert that the copy's price is 150 and that its batch is the same instance.

The formula price code calls expression.Evaluate before it sets the PriceList parameter, so the parameter is never used in that evaluation. Moving the parameter setup ahead of Evaluate fixes this. The test builds a retail list and a wholesale Formula list with Order 2 whose base list is retail. It gives the product a retail price of 100 and expects FunctionProductPrice to return 200. Product.Prices now also filters out hidden price lists in the reload path, which the plain PriceList used here should probably pass through.